In StaffTrooper, the staff-throw coroutine names its parameter `speed`, but the value it receives is a duration in seconds. The caller passes `dur`, and the loop runs for `60 * speed` frames. The misleading name makes the throw timing hard to read and easy to tune the wrong way. The parameter should be named for what it is, with behaviour unchanged.

`sineThrow` is started with `dur` and uses its parameter as a length of time. It loops `60 * speed` times. It moves `aimObject` along a half sine wave over that span. Every 25 frames, it hits "Object"-tagged colliders with a knockback built from the cosine of the same phase, scaled by `Mathf.PI * 2 / speed`. A larger value gives a longer, slower throw, which is the opposite of what "speed" suggests. That is the whole problem: the code works, but the name invites wrong tuning. Other scripts are getting the same kind of cleanup, with vague or misleading locals such as `temp` and `pos2` given meaningful names.

I am renaming the parameter to `dur` to match the caller. I am not changing the maths to take a real speed, because that would change behaviour and every call site. Every use inside the coroutine has to be renamed: the loop bound, the sine phase, the cosine phase and the knockback divisor. Missing one would either fail to compile or leave confusing code. Nothing outside the method needs to change. A test, if any, should confirm that the throw path and the knockback on Objects are identical for a given duration.